Importing an inventory wipes the item groups, items, caches and custom units and then rebuilds them. A quick-group refresh that runs during this time can hit an empty or half-rebuilt group table. Its lookup then fails or returns a partial group tree. Quick groups read during an import should instead come back as the complete, newly imported groups, so the quick-access view never shows a store that is only partly replaced.

Right now populateDBfromInventoryObject deletes everything through App.itemDAO, App.itemGroupDAO, App.cacheDAO and App.customUnitDAO. It then saves the root groups recursively through populateDBHelper, saves the caches, and sends CachesChangeMessage. After that it saves the custom units, optionally sets the "metric" preference, and sends InventoryImportedMessage. Nothing keeps other code out while this runs. ItemGroupDAO.GetQuick queries the groups by QuickIndex and calls First(), so a reader that arrives in the window gets a missing row or a shallow tree from populateRAMHelper.

I want the whole replacement to be atomic as far as quick-group readers can tell. The narrowest fix is to share a single monitor: wrap the import body in lock (App.itemGroupDAO), and have GetQuick take lock (this) around its query and deep population. Because App.itemGroupDAO is the DAO instance GetQuick runs on, both sides use the same object. A database transaction would also work, but it would not cover the deep population in RAM, and it would change how the DAOs' own Save and Delete calls behave. That is a bigger change than I want.

Both messages go out while the lock is held. Monitors are reentrant, so a subscriber that calls GetQuick on the same thread does not deadlock. A subscriber that hands work to another thread and waits for it could deadlock, so the handlers still need checking. Other readers of the group table do not take the lock. I should look into whether any of them need it too. A test should run GetQuick on a background thread while an import is in progress, and assert that it always returns a complete group from the new data and never throws because the table is empty.